In the distribution plan pivot window, three things go wrong. Right-clicking a cell uses whichever cell happens to have focus, so the date popup can open for the wrong cell or fail to open for the right one. Editing a quantity in an empty cell, one that has no plan record behind it, is not rejected even though there is no record to write the value to. The form's binding source can also be used before anything has set it. The window should act on the cell under the pointer, reject edits to empty quantity cells with the usual error, and never trip over an unset binding source.

In the pivot's mouse handler, once the hit test says the pointer is on a cell, the code reads `gv.Cells.GetFocusedCellInfo()` and checks whether that cell's data field caption is "ILK_SEVK_TARIHI". Right-clicking does not necessarily move focus, so the cell checked can differ from the cell clicked. The `PivotGridHitInfo` already carries `CellInfo` for the cell under the pointer, and that is the cell the user means. I'll use it rather than first forcing focus onto the clicked cell, which would be more work and would have side effects.

The quantity edit handler builds a drill-down source and rejects the edit only when `RowCount > 1`. A cell with zero source rows gets past that check. From there the code computes a diff and a percent. The comment on the zero-old-value case divides by the row count, and with no rows there is nothing to apply the change to anyway, so the edit can never take effect. I'll change the condition to `RowCount != 1` and reuse the same "Pivot Giriş için uygun değil" message box, and I'll reword the comments to say "exactly one record". The store capacity plan form has the same check and gets the same fix.

The date edit handler keeps its `> 1` check, and I'm not changing its behaviour here. Its comment says "As with quantities", which will no longer be true, so I'll reword it to describe only the date rule.

The `bs` field is declared with no initial value. Some path probably reaches it before it is assigned, so I'll create it where it is declared; any later assignment still replaces it. Where the field is assigned or read still needs a look. Tests should cover three things: a right-click on an unfocused ILK_SEVK_TARIHI cell opens the popup, an edit to an empty quantity cell shows the error and saves nothing, and an edit to a cell with one record still saves.